In the punch command UI, choosing "through hole" or "partial hole", or "full countersink" or "partial countersink", currently flips the mode instead of selecting it. Picking the option that is already active switches to the other one. Each command should set its own mode, so the selection always matches what the user picked.

Right now the execute handlers for smtPunchThroughHole and smtPunchPartialHole both do throughHole = !throughHole. The countersink full and partial handlers do the same with countersinkFull. The existing comment on the through-hole handler even says each command acts as a toggle between the two modes. So if the UI is already in through-hole mode and the user clicks "through hole", it drops into partial mode, which is the opposite of what they asked for. The fix is to have each handler assign its fixed value: true for the through-hole and full-countersink commands, false for partial hole and partial countersink. The comments describing the toggle have to go.

I am keeping the IsActive guard as it is. The _Update handlers probably already read these flags to show the checked state, and they still need a look to confirm they stay consistent. A test should check that running the same command twice leaves its mode selected rather than flipping back.